The debug FPS readout is wrong: anything above 60 wraps around, so 75 FPS shows as 15. Separately, the B-key timings collected when saving to disk is enabled are built into a string but never reach a file. Both should report what actually happened.

The FPS text takes 1.0f / deltaFps modulo 60 before flooring it, and the code's own comment admits the rate wraps. At 75 FPS the readout shows 15. I don't see a reason to keep the wrap, so I'll drop the modulo and floor the raw rate, still formatted with "00". A test stepping at 1/75 s should read "75 FPS", and the timer text should still read 01:23:45 at 83.456 s.

In the timings block, every value in timings is appended with a trailing comma into _string, and then the string is dropped. I'll write it with File.WriteAllText to C:/dump/timings.txt, which probably matches the dump location the music-start script uses. That needs a System.IO import. WriteAllText throws if the folder is missing, so the test has to run inside a dump folder. After one B press and destroying the object, the file should hold exactly the pressed time followed by a comma.